Several checks in the OIS helper report the wrong result. When a plan has a bad TreatmentDeliveryType, that one warning wipes out every message gathered before it. A couch longitudinal position outside its range adds a warning but still lets the plan pass. The Linac treatment-status overload throws on a decimal percent such as "61.99…%". The beam-plan overload still counts the Actual percent of beams already marked completed, so a partial fraction can look finished. Operators need every problem listed, out-of-range couch positions rejected and correct statuses. The helper tests should pin all of this down.

Most of the behaviour I'm fixing sits in the helper code. The tests need to change with it so they pin the corrected results. Right now the delivery-type check in DicomFileIntegrityCheck assigns deliveryTypeInfo straight to warningInfo. Any approval, energy, gantry or couch message already collected for that plan is lost. The fix is to append it, with a newline when warningInfo already has text. I'm not sorting or de-duplicating messages, so the order stays the order the checks run.

The couch longitudinal check divides the parsed value by 10 and compares it to CouchLongitudinalMin/Max. On a miss it builds a message but never clears legal. The vertical and lateral checks do clear it. I'm setting legal = false there too. The test builds a plan that passes once the missing demographics (address, telephone, comments) are supplied. A DS of 2000 then becomes 200, which should make the call return false. The warning should read "Beam Name: B1; Control Point Index: 1; TableTopLongitudinalPosition: 200.The TableTopLongitudinalPosition shall be in (-0.5~125)." Asserting that the same plan passes without the couch override proves the false comes from the couch value and not from a missing tag.

The beam validation test gets wider. Both beams have OPEN_PORTFILM as their delivery type, and B1 has a lateral position of -205, which becomes -20.5 against (-18~18). The expected lines are these, in this order: not APPROVED; the delivery-type message; the energy message; gantry 400; the lateral message; the delivery-type message again; then energy again. Delivery type shows up twice in the first seven lines, and the earlier messages survive around it. That is exactly what proves the append works. I'm renaming the test so it lists delivery type and couch.

In GetTreatmentStatus for BeamPlan, completed beams and non-TREATMENT beams are already filtered out of beamPlans. But every Actual row in the table still adds its percent. I'm only counting a row when its BeamName matches a beam still in the filtered list. The new case has B1 completed, B1 at 100% and B2 at 50%. It has to give "Pt.Treated". Before the fix, B1's 100 counted toward the total even though B1 is no longer expected. The existing case, with B1 completed, B1 at 0% and B2 at 100%, should stay "Completed".

The Linac overload uses int.Parse on the text before the '%', so any decimal throws. I'm parsing it as a double and converting with Convert.ToInt32, which rounds to the nearest integer and does not truncate. For the tests, I'm swapping the easy whole numbers for harder inputs. "61.9933554817276%" on B2 must still give "Pt.Treated". "99.6%" must give "Completed", the same as the beam-plan overload gives for 99.6. Together they check both that the parse doesn't throw and that the rounding lands on the right side of the status boundary. Rounding is the right choice, because truncating 99.6 would fall short of 100.

Other files move with this. GenerateFile and the SetTreatActualValue reset now only run inside the branch that opened a patient. TempPlan.xml is no longer written on a background task. So the integration tests drop their polling helper and Thread.Sleep, and they read the file directly, also checking that nothing is sent when no schedule exists. The example program loses its sleep too. None of that touches this test file, but nothing in it should depend on timing either.